The product is being renamed from Zennolin to Altrix, but this code still lives under the Obvobex.Zennolin namespaces. The report group selection view, along with the other common UI views, still declares and refers to Zennolin names. It refers to them for its grid control, its band and column types, its banner resource and its bound model type. Until that is fixed, the view stays tied to the old branding and cannot build against the renamed assemblies. The view should sit under the Altrix namespace and point at the Altrix types. It should look and behave exactly as it does today.

Today ReportGroupView is a partial class in Obvobex.Zennolin.Common.UI.Views. Its designer code uses fully qualified Zennolin names in several places. It creates groupList as a Zennolin Common.Controls.DataGrid and builds the DataGridFieldColumn and DataGridBand arrays from that same namespace. It pulls the banner picture from global::Obvobex.Zennolin.Common.Properties.Resources.Printer. It sets bsList.DataSource to typeof(Obvobex.Zennolin.Model.Informes). Once Core, Model and Common move to Obvobex.Altrix, none of those references resolve any more.

The fix is a plain namespace swap: Zennolin becomes Altrix in the namespace declaration and in every qualified reference, with nothing else touched. The designer file writes fully qualified names, including the global:: prefix on the resource lookup. Adding a using directive would not help here. Each qualified name has to be rewritten, and the designer would regenerate them that way anyway. The layout values, field names, appearances and the msg_s_ReportSelection and msg_t_ReportSelection keys stay as they are, so the view's behaviour is unchanged.

This cannot happen in one file alone. The other half of this partial class is probably in the same old namespace, so it has to move too, or the two halves stop being one class. Other views change with it. MessageView and PortalView need their using directives, ZennolinApp.Services calls and qualified names switched to AltrixApp and Altrix. The Lite view that wraps a grid or tree moves from Common.Lite.UI.Views into Common.UI.Views and now uses Common.Controls.DataGrid, so its Lite-specific references need care. The project's root namespace also needs a look. The generated Resources class probably has to come out as Obvobex.Altrix.Common.Properties, or the Printer lookup fails. Any .resx, serialized type names or reflection strings that still say Zennolin need a search as well.

A test should confirm that the solution compiles with no Zennolin identifiers left. It should also check that ReportGroupView opens in the designer and at runtime, shows the Printer banner, and binds Report and Descripcion from Informes into the grid as before.